In the Intro script, the flag that makes the object move upward is named `moveText`. The other direction flags (`moveLeft`, `moveRight`, `moveDown`) are named for where the object goes, so this one reads as if it were about text. It should be renamed to match that pattern, without changing behaviour.

Intro keeps a set of private booleans that are all set to false in Start. In the update logic, each one drives `rb.velocity`. `moveDown` sets the velocity to `Vector2.up * -moveSpeed * 60`, and `moveText` sets it to `Vector2.up * moveSpeed * 60`, with the comment "Move the object upwards". So `moveText` is really the upward flag. The name probably comes from `texted()` being its trigger, but in the update code it tells the reader nothing.

I'll rename it to `moveUp` in all four places: the field, its reset in Start, the assignment in `texted()`, and the check in the update block. I'm keeping `texted()` as it is. It's public, so a UI event or another script may call it by name, and renaming it could break those links. The field is private, so nothing outside the class depends on it, though a quick project search is still worthwhile. Behaviour stays the same: calling `texted()` should still move the object up at `moveSpeed * 60`.